Long timers drift. When a TimerTask is set to something close to a day's worth of seconds, each frame's small delta is partly lost as it is subtracted from the remaining time. The timer then finishes late, or never. Long timers should count down as exactly as short ones, with no change to how callers use the class.

Right now mRemainSeconds is a float, and every update subtracts pDeltaTime from it. Once the remaining value is large, around the number of seconds in a day, a float's spacing between neighbouring values is coarse compared with a typical frame delta. Part of each subtraction rounds away, so the countdown runs slower than real time. The fix is to keep the accumulator as a double internally. I am keeping the public surface in float: getRemainSeconds casts back down, setRemainSeconds still takes a float, and mSeconds stays float. Callers probably don't need to change, but that is worth checking.

The update logic stays the same. The timer is done when the remaining time is no longer above zero. On repeat, the overshoot carries over by adding mSeconds back. Otherwise the value is zeroed. Only the literals lose their f suffix. A test should tick a timer that starts near a day's length with a small constant delta until it fires, and check that the number of ticks matches the expected elapsed time. It should also check that repeat still carries the overshoot.